The code that reads and writes IIS IP-security blobs during migration is hard to follow. The bounds-checked reader has a one-letter name. The writer spells out the self-relative flag and the AF_INET family as magic numbers, although the reader already has named values for both. The name-grouping variable suggests it groups by name length, but it groups by label count. I want the parser and writer to read clearly and to use the same named values, with exactly the same behaviour and the same bytes written. This code handles corrupt input and a binary format, so readability matters.

The parser walks the blob through a local helper called `U`. It bounds-checks each offset and reads a little-endian uint, so a corrupt offset throws InvalidDataException. `Ref` strips the high bit from a stored value and returns -1 when `RefFlag` is not set. The header is four references at offsets 0, 4, 8 and 12, then the flags at 16. `ReadAddresses` and `ReadNames` read group headers and lists through `U`, and `ReadAddresses` skips any group whose family is not `AfInet` or whose list reference is negative. Group counts stop at 1000 and name counts at 100000. None of that logic needs to change. The problem is that `U(pos + 12)` and `U(header)` tell a reader nothing. Renaming the helper to `ReadUInt32` makes every call site say what it reads. I keep it a local function with the same bounds check rather than moving it out, because it captures `data` and the exception behaviour should stay as it is.

The writer has the opposite problem. The patch-back helper stores `(uint)(target | unchecked((int)0x80000000))`. That builds the flag as a negative int, ORs it in and casts back, while the reader tests the same bit through `RefFlag`. Writing `(uint)target | RefFlag` instead puts both directions on one constant. Since `Ref` masks `value & RefFlag` against a uint, `RefFlag` is probably a uint equal to 0x80000000, so the stored bits stay the same. `target` is a non-negative stream offset, so casting it to uint first loses nothing. The saved stream position is currently named `id`, which reads like an identifier, so I rename it `position`.

The family field is written as `w.Write((int)2)` with a comment saying AF_INET, while the reader compares against `AfInet`. Using the constant in both places removes the duplication, but the overload matters. `AfInet` is compared to an int family, so it is probably an int const equal to 2, and `BinaryWriter.Write(int)` then writes the same four bytes as before. I still need to check its declared type. If it were a smaller integral type, the overload would change and the group header would shrink, shifting every later offset.

`byNameLen` groups names by `n.Split('.').Length`, and the comment above it already says that is the label count. Calling it `byLabelCount` makes the name match the grouping. The rename touches the declaration, the `w.Write((uint)...Count)` that writes the group count, and the `foreach` that writes each group. I have to catch all three, or the build breaks.

I am deliberately not changing anything else. The header placeholder and later patching, the mask encoding (whole octets as `g.Key / 8` plus extra bits), the grouping order, and the caps all stay. Some other code in the project is getting similar naming and comment cleanup, but this file's job is only to be readable without any change in output.

A test should pin the exact output. Encode a fixed set of addresses with mixed prefix lengths, say a /20 and a /32, plus names with different label counts. The resulting byte array should match the one produced before the change, with the high bit set on every stored reference and the family field equal to 2 in four bytes. A round-trip through the parser should return the same grant and deny entries. A truncated or corrupt blob should still end in InvalidDataException from the renamed reader.